The statistics services wrap every date passed to SqlFunctions.DatePart in an explicit (DateTime?) cast, and one comment claims the cast is needed to match the signature. This clutters the grouping code across several chart queries. The casts should go, and the misleading comment should be cleaned up, while the daily, weekly, monthly and yearly chart results stay the same.

In this file the daily and weekly repair queries group by DatePart("dy" or "week", ...) and DatePart("yyyy", ...) on DateOfDamage, together with Machine.Name. Each argument is written as (DateTime?)i.DateOfDamage. DatePart accepts DateTime?, and C# already converts a DateTime to DateTime? implicitly. In a LINQ expression tree, that implicit conversion produces the same Convert node as the explicit cast, so Entity Framework should emit the same DATEPART SQL either way. The casts add noise and nothing else. If DateOfDamage is already nullable in the model, they are plain no-ops, but I still need to check that.

I'm removing them the same way everywhere DatePart is used: the month, year, week and day groupings on both DateOfDamage and PlannedDateOfReview in the sibling services. I'm also trimming the comment that justifies the casts but keeping its note that grouping is by machine name. The grouping keys stay int?, so the ChartModel projections need no change. Week numbering still depends on the server's settings. A test should confirm that the per-machine counts by day-of-year, week and year are unchanged for a fixed data set, including rows that fall near a year boundary.